Rotating and scaling entities is mixed up: asking a line (or circle, arc, hatch, leader, point and others) to rotate with a float angle actually scales it, and asking it to scale with a float factor rotates it. Rotate and scale commands should each do what their names say.

Today the ScaleAbout(ScPoint, float) override on ScLine moves Start and End with RotateAround, so it rotates. RotateAbout(ScPoint, float) casts to double and forwards to RotateAbout(ScPoint, double), which moves the endpoints with ScaleAround. The bodies are correct; only the names are swapped. A caller asking for a rotation by 90 gets a scale by 90, and a scale by 2 turns into a 2-degree rotation. The fix is to rename the three overloads: the RotateAround body becomes RotateAbout(float), and the cast-and-forward plus the ScaleAround body become ScaleAbout(float) and ScaleAbout(double). The forwarding call has to follow the rename, or ScaleAbout(float) would still land on a rotate overload.

The same swap exists in ScDonut, ScCircle, ScHatch, ScConstructionLine, ScLeader, ScPointEntity, ScMText, and probably the arc entity. ScMText calls base.RotateAbout, so ScText and the ScEntity abstract declarations still need a look. The ScLeader constructor comment that refers to the arrow-size floor should name ScaleAbout.

A test should rotate a line 90 degrees about the origin and check that its endpoints land where expected. It should also scale by 2 and check that the distances double, and confirm that the float and double scale overloads agree.